The effect and punchline classes apply their serialization attributes through terse single-letter `using` aliases (`N`, `O`, `N2`). This makes it hard to tell at a glance what is serialized and how. The full attribute names should be used instead, so the serialization contract reads clearly. The wire format must not change.

`AnimatorEffect` currently declares three aliases at the top of the file. `N` stands for `System.NonSerializedAttribute`, `O` for `ProtoBuf.ProtoMemberAttribute`, and `N2` for `ProtoBuf.ProtoContractAttribute`. The class, the `m_manager` field and the `VPID`, `delay` and `id` properties are tagged through these aliases. The names hide what each attribute does, and `N` versus `N2` is easy to confuse. I'll drop the aliases and write `ProtoContract`, `ProtoMember(n)` and `System.NonSerialized` out in full. This file already has `using ProtoBuf;`, so no new import is needed.

The member numbers 1, 2 and 3 must stay exactly as they are. So must the non-serialized marking on `m_manager`, so that existing saved data still deserializes. The same aliases appear in the other effect classes and in `CustomPunchline`, so I'll update them all together. Two of those files lack `using ProtoBuf;` and need it added. A round-trip protobuf test, run against data written before the edit, should confirm the encoding is unchanged.